Some newer sound effects cannot be played through the master scene's sound registry because their names are missing from the known sounds list. These are a chair falling apart, a fire sound, and the opening of Monty's laser. Scenes that ask for them by name get nothing. The list needs to include these three names so the effects play like every other registered sound.

MasterScene.Sounds is built from one long space-separated string that is split on single spaces into a static readonly array. Any code that looks up a sound by name probably checks it against this array, so a sound whose name is absent simply can't be resolved. ChairFallApart, Fire and MontyLaserOpen are not in the string today, which is why these effects fail. The fix is to put the three names into the string. I'm placing each one in roughly alphabetical order among its neighbours (ChairFallApart after CeilingBreak, Fire before Firecracker, MontyLaserOpen after MontyLaser) to keep the list easy to scan. I'm keeping the existing concatenated-string form rather than turning it into an array literal, so the change stays small.

The main edge case is the split itself. Each new token needs exactly one space on each side. A doubled space would create an empty entry, and a missing one would fuse two names into one bogus token. Both the new names and the existing ones around them have to be spelled exactly like the audio asset names. I still need to check that assets with these names exist wherever sounds are loaded from. A quick test should confirm that Sounds contains all three new names, contains no empty strings, and that each entry matches a loadable clip.